Every LoadFromBinary routine hands the stored bytes to a BinaryFormatter, which will create whatever type the stream names. Reading should create only the kinds of types our Write methods store and reject anything else, while existing stored data keeps loading unchanged.

Right now this routine reads action and then builds a new BinaryFormatter for each of prv_granted, prv_revoked, ug_add and ug_rem. Each formatter deserializes a List<int> straight from r.BaseStream with no binder, so any type named in the stream would be created. The same pattern appears across the other LoadFromBinary methods, for lists of Emt, CP, Spr, Doc, UTAP and Int16?, and for Osb. Rewriting the lists in a custom format would break data that is already stored. So I give every formatter a shared SerializationBinder. It allows only this assembly's classes, primitives, string, decimal, DateTime, Guid, and arrays, List<> and Nullable<> of those, and throws SerializationException otherwise.

The binder has to parse generic type names whose arguments carry their own assembly qualifiers. This covers List<int> and List<Int16?>. Every formatter instance needs it, including reassigned ones such as bf in the Osb/UT read. Tests should check that these four lists still load through a Write/Read round trip. They should also check that a stream naming a disallowed type throws before any object is built.